The project-value generation printout (DruckeProjektwertErzeugung) paginates wrongly. The page count and the last page's end row are taken from the "LANLENOR3804Kälte" result table, not from the cooling planning values the sheet prints. Long cooling lists get cut off, or blank pages appear. Pagination should follow the larger of the cooling and heating planning-value tables. Separately, sheet orientation is not applied reliably. Opaque-construction sheets should print in portrait and every other sheet in landscape, but mixed print jobs come out in the wrong orientation.

BlätterDruckeProjektwertErzeugung starts with bis = pVon + 6. If either table has more than bis + 1 rows, it adds a DruckeProjektwertErzeugung page for pVon..bis and recurses from bis. Otherwise it closes with one last page that ends at the larger of the two row counts. The trouble is which tables it compares: "LANLENOR3804Kälte" and "PlanungswertHeizung". That mixes an unrelated cooling table with the heating planning values, so the split has nothing to do with the cooling rows on the sheet. I switch both lookups, the condition and the Math.Max, to "PlanungswertKälte". The doc comment should then describe the real source too. If "PlanungswertKälte" were missing from Resultate, the lookup would return null and throw, so I still need to confirm that the results DataSet always fills that table when this sheet is queued.

In the page-printing handler, the code looks at whether there are more pages and whether mDruckReihenfolge[mSeitenzahl-1] is OpakeKonstruktionen. It then sets Landscape on ppea.PageSettings. Those settings belong to the page currently being printed, which is probably already laid out by then, so the flag likely never reaches the next page. Setting mPrintDoc.DefaultPageSettings.Landscape should work better, because that is probably where the next page's settings are derived from. If a QueryPageSettings handler exists somewhere, it could override this, so that needs a check. The page-selection logic stays as it is.

Tests should check page ranges for a few combinations of PlanungswertKälte and PlanungswertHeizung row counts. Cases: both at or below pVon + 7, one table longer than the other, and counts just around a bis + 1 boundary. The last page must end at the maximum of the two counts. For orientation, a print order that mixes OpakeKonstruktionen with other sheets should give portrait only for the construction pages.